When the survival/pursuer prefab is placed on a track that has no race manager, it throws during startup instead of working on its own. The pursuer should still set off and chase without race control, so the flee mode can be used on plain tracks.

In FleeManager, the lookup of m_raceManager is guarded by a null check before it subscribes to OnRaceLaunchEvent. The assignment of EnableTimer from m_displayTimer sits after that block, though, so it runs even when no RaceManager was found. That dereferences null and throws. The exception probably aborts the rest of the startup, which would explain why the pursuer never gets going on a track without race control. The fix is to move the timer assignment inside the existing null check. The timer only means something when a race manager exists, so skipping it there is correct, and no fallback is needed.

I'll pin the behaviour with a test that registers a scene containing only the track, the race objects and the survival prefab. It turns on ThrowOnException so the old null dereference would fail loudly. After a couple of frames to settle, it records the FleePursuer's position, runs two seconds, and asserts the pursuer has moved more than 5 units. That covers both "no exception" and "sets off by itself".